Web pages opened from the app (economic calendar, chat, funding, research, performance, personal details) currently resolve to fixed placeholder addresses on a local host that no server answers. Tests should instead get real pages that the test server names and serves, so that opening them can be checked end to end.

Today the test for the MetaTrader tabs expects the economic calendar view model's Url to be exactly a hard-coded local address ending in "/economic-calendar", while the funding tab is already checked only by its "/pages/funding?session=…" suffix. The calendar page, like chat, start-investing, research and performance, seems to come from a placeholder base rather than from the test server. I want the server to supply these links under a "/pages/" path. Its host and port probably vary between runs, so exact matches have to give way to suffix, containment or AbsolutePath checks.

The calendar assertion becomes an EndsWith on "/pages/economic-calendar", matching how funding is already asserted. Because the calendar Url carries no query, an exact suffix is enough, whereas research and performance need Contains because of their query strings. Other tests change with it. The log-in test should now answer "Verify" on the personal-details message, pull the page URL from the output, and fetch it. That pins down that the page is really served, not just named.